Copying one structure layout slot to another currently leaves both slots sharing the same entry objects. Editing positions in the copy, for example in the map editor, therefore also moves structures in the source layout. Each layout needs its own independent entries so that a copy never changes the layout it came from.

In PcOwnMgr, the layout copy clears m_StructureLayouts[to] and rebuilds it with ToDictionary from the source dictionary. It keeps e.Value as is, so the new dictionary holds the same StructureLayoutObject instances as the source. It also copies m_Disposition per structure. Any later change to the target's entries, such as _PosX or index fields, shows up in the source layout too. The same aliasing exists in StructureLayout.CopyMember, which does CopyTo on the _Structure array and so copies references.

The new dictionary should be kept, but each value should be a fresh StructureLayoutObject filled through CopyMember. StructureLayout.CopyMember should also create a new object for each non-null slot and leave null slots null. A test should edit layout 1 after copying and then check that the active layout 0 still reports _PosX 4 for the structure. It should also check that the client's m_StructureInfo indices stay at (4, 4).